The offline-server record's property names don't match the rest of the reworked gRPC offline server code. Callers now key offline servers by port and reach the aggregator through a shorter name. Rename the public accessors so the record reads consistently with its callers.

OfflineServerInfo is an immutable struct. It pairs an int, held in _addressHash, with an IControllerAgregator. It exposes these today as AddressHash and ControllerAgregator. GrpcOfflineServer is changing around it: the constructor now takes a host and a port, startup becomes Start, and shutdown moves into DisposeAsync. Code that records offline servers probably now uses the port as the key, not an address hash. So AddressHash misnames the value, and ControllerAgregator repeats the misspelled type name.

I'm renaming the public properties to Port and Controller and updating the summary to say port. The private fields stay as they are, to keep this a rename only. The struct's layout and semantics don't change. _addressHash still reads oddly, though, and I should check whether to rename it later. Every caller that reads AddressHash or ControllerAgregator needs updating, and each caller should be checked to confirm it really stores a port in that slot. A test should build the struct and check that Port and Controller return what was passed in.